When a chart asks for trading sessions for a security kind and exchange that the session table does not hold, such as a stock on the Nagoya exchange when only Tokyo stocks are loaded, the request never completes. The miss is logged, but the caller waits forever. The caller should instead get an empty set of sessions, so the chart can carry on rather than hang.

ToSessionAsync posts a request to the session actor and waits for the reply channel. repIfFind looks up the key with MapModule.TryFind and replies only on a hit. On a miss it logs "failed to find sessions for {key}" and returns without replying, so the async started by ToSessionAsync never completes. Whatever awaits it, probably the chart session setup, blocks indefinitely. The fix is to reply with an empty SessionEntry array after logging the miss. That way callers still see the logged error and get a result they can handle. A timeout on the caller's side would also stop the hang, but it would only hide the missing reply.

An empty array needs a concrete element type, so repIfFind stops being generic over TKey and TValue and takes SessionKey with SessionEntry[] instead. It is probably only called with those types, but I still need to check every call site. The exception path stays as it is: it logs and leaves the channel unanswered. The doc comments on ToSessionAsync and repIfFind need updating to describe the new miss behaviour. A test should post a table holding only Kabushiki on Tse, ask for Kabushiki on Nagoya, and assert that the task finishes within a bounded wait and returns an empty result.